In the channel routing view, a route can only be drawn by dragging from a talker channel's output port to a listener channel's input port. If a user starts instead on a listener channel's input port and drops on a talker channel's output port, no route is made. The view may also be left with a pending connection line. Dragging in either direction should route the two channels and leave no pending line behind. Users do not think about which side a port is on, and a drag that silently does nothing, or leaves debris, looks broken.

Today NavigliGraph handles a press in HandlePressedMixed. It asks _portDataSet.FindInvokedPortData which port was hit and then drives the pending-line logic from there. On release, a button other than left calls RemovePendingLine and returns. A left release goes on to the normal handling, which only makes sense for a press that began on an output port. The graph does not remember which port the pointer went down on. So when the release lands on an output port, the release handler cannot tell that the drag began on an input port. The reverse drag either falls through or starts a pending line at the drop point, and that line shows up as a ConnectionLine whose DataContext is a MultitalkerCluster.

I will record the pressed port in a new field, _pressedPort, at the same moment HandlePressedMixed looks it up. That way the lookup happens once and no second lookup can disagree with it. On release, after the check for a button other than left, I add a branch that applies only when all of these hold: no _pendingLine exists, the pressed port is an enabled input port, the released portData is an enabled output port, and the two are different ports. In that case I execute DragSubmittedCommand with the input's PortDataContext first and the output's second, and return before any pending line starts. Another approach would be to let a press on an input port build a pending line from the input side. That would touch much more of the line-drawing code. Putting the reversed pair in a fixed order gives the command's consumer one known shape, input first, and avoids all of that. Whether the view model's handler for DragSubmittedCommand accepts that order still needs a check.

Edge cases. The `_pendingLine == null` guard stops this branch from hijacking a drag that legitimately began on an output port. The enabled flags keep disabled ports inert. The inequality check covers pressing and releasing on the same port, though an input port and an output port are probably never the same object anyway. If the pointer goes down on empty space, _pressedPort becomes null and the branch cannot fire. I do not reset _pressedPort after release; the next press overwrites it, so a stale value should not matter. A disabled output port as the drop target falls through to the existing handling.

The view test should reproduce the real gesture end to end. It starts an offline ProgramChain, adds a VirtualMicrophone2 talker and a VirtualStagebox8x8 listener, and selects both in ChannelRoutingViewModel. Then it presses on the input port of the ListenerClusterItem for ListenerChannels[4] and moves in ten steps to the output port of the TalkerClusterItem for TalkerChannels[1], releasing there.

The test waits until the stream connection between the two entities is connected and MapConnections has exactly one entry. It then asserts that the graph has no ConnectionLine whose DataContext is a MultitalkerCluster, which is the leftover pending line the bug would produce.